When an action at a location ends, the game awards battle stars to every ship still afloat there. It keeps no lasting record of the battle: who fought, what each ship suffered, who won. As a result, the "Battles Of The War" view and saved games have nothing to show or keep. A ship that merely sits at the location also gets a star as if it had fought. We want each action to leave a finished battle report, with stars going only to its surviving participants. A captured base should count as an action even without a fight.

Right now EndAction marks the raid record. It then walks _location.AlliedShipsPresent and JapaneseShipsPresent and sets _battleStarAwardedThisTurn on every ship that is not sunk. Finally it clears the board and the day counters and returns to the main map. The stars come from presence at the location, not from taking part. Nothing closes out a report, and no victor is recorded anywhere.

The game node is getting BattleReportFor and JoinBattleReport. The two battle-board steps are getting a ChangeState override that joins the report once the board is up, so participants and hit tallies build up while the fight goes on. EndAction should look up that report and draw the stars from the report's ships per side. It should then call Finish with a victor and the captured flag. I would rather take the stars from the report than keep the location lists, because the report is the thing that persists and the two have to agree. If no battle was fought, the report is null and no stars are given. A capture is the exception. There I call JoinBattleReport rather than BattleReportFor, so a landing with no battle still leaves a report. Drawing the stars from the report instead of the location lists also makes the System.Collections.Generic import unnecessary here.

For the victor, a capture goes to _location.NewSide. Otherwise I sum AIValue of sunk ships on each side, the side that lost less wins, and equal losses give sides.None. A test with the seeded Midway surface scenario should show the following:
- exactly one report, with Raid as its mission;
- the three cruisers as participants;
- each participant's _battleLink cleared after finishing;
- one star only for survivors;
- hits matching damage;
- Japan as victor;
- the report surviving a binary save and load.